In the spin-to-unlock handling, the progress text is built into a throwaway `textProgress` local at three places before being assigned to `textDisplay.text`. The extra temporaries add clutter. The text should be written directly, and what is displayed must not change in any way.

Today `UpdateActive`, the idle branch of `UpdateFading`, and the unlock-completion path each declare a local `textProgress` string and immediately copy it into `textDisplay.text`. The variable is never read again or reused. In the first two places it holds the truncated percentage `(int)(100 * (curAngleY / ONE_SPIN))` followed by "%". In the third it holds the literal "100%". Because the same name is declared in several methods, a reader probably wonders whether they are meant to share state. They are not.

I am inlining each expression into the assignment rather than pulling out a shared helper for the percentage string. A helper would change more code for a two-line saving, and the third site uses a constant anyway. The cast, the division and the extra space inside the fading branch all stay the same, so the truncation behaviour is identical: for example, 180 degrees still shows 50%. A quick check that the text reads 50% at half a spin and 100% on unlock is enough.